Revolving a profile sometimes gives the wrong number of faces. Floating-point drift in the sweep angle can add an extra, nearly duplicate ring next to the closing face. Every revolve should produce exactly the requested number of divisions, whether the sweep is positive or negative.

Right now both branches of the sweep loop accumulate `angle += da` and stop on a floating-point comparison against `this.Angle`: `angle > this.Angle` for negative sweeps and `angle < this.Angle` for positive ones. After many additions, `angle` can end up slightly short of the target where it should land exactly on it. The loop then runs one extra time and emits a face at almost the closing angle. That face probably doubles whatever closes the sweep afterwards and skews the face count. The `index` counter already starts at 1 and is incremented on each step, so the loop can be driven by `index < divisions` instead. That gives exactly `divisions - 1` intermediate faces regardless of rounding. I'll keep the sign split and the accumulated `angle` for the rotation itself, and update the comment.

A test should revolve with awkward division counts and both positive and negative angles, then assert the face count. It should also cover a small divisions value, including 1, where the loop body should not run at all.